A successful HKVVB run currently reports an acknowledgement that carries two entries, 3010 "Auftrag ausgeführt" and 9110 "Gewünschte Aktion nicht erfolgreich beendet", so a done order also looks failed to anyone reading the response. A run that stops on a payment-type page should report only the failure. Separately, the account selection on the challenge form is read from the first of two loads of the same link, while the form that is posted comes from the second load. The account select box should come from the same page as the posted form.

Right now transHKVVB.Acknowledgement is built with two rows at once, 3010 and 9110. On a payment-type page (LastResponseUri containing "BV_ZVPageType") only index 0 under "HIRMS" is set to 9110. That leaves the 9110 text in the second row, and on the failure path the code 9110 sits in row 0 while its text is still "Auftrag ausgeführt". The normal path reports success and failure together. The fix is to build the acknowledgement with only 3010, and on the payment-page branch to replace it entirely with one built from 9110 and its text, then return. Patching a single cell again would keep mismatched code and text, so I rebuild the whole value instead of editing it.

In the challenge flow, challengeLink is loaded, kontoListElementId is taken from that document, and then the link is loaded again into currentDoc. The HtmlSelectBox is built from the node of the first load, but the form that is submitted comes from the second. If the server returns different options or a different selection on the second load, selectedIban and the chosen account could disagree with the posted form. I build the select box from currentDoc.SafeGetElementById on the later document. The first lookup then goes unused. Whether it, or the first Load, is still needed probably deserves a look, but I leave both in place for now.

Tests should pin down three things. A normal run yields exactly one acknowledgement entry, 3010. A payment-page run yields exactly one entry, 9110 with its matching text. The IBAN is read from the second load when the two loads differ.